The button for postal codes 6000–6999 is labelled "Syd- og Sønderjylland", but its field, name and click handler all use "Quamevik", which matches neither the label nor the region. The code should name the button after what it shows so it is easy to find and maintain.

Today the form declares a field sydOgQuamevikButton. Its Text reads "Syd- og Sønderjylland", and its click handler, sydOgQuamevikButton_Click, calls ForvalgtPostnummerInterval("6000", "6999", sender, e). It is unclear what "Quamevik" refers to. Every other interval button is named after its region, such as midtVestButton, oestJyllButton and nordJyllButton, so this one stands out. I will rename it to sydOgSoenderjyllandButton, spelling "ø" as "oe" the way oestJyllButton does, rather than use a non-ASCII identifier.

The rename reaches beyond the class fields. The designer file creates the button, adds it to PostnummerIntervalgroupBox.Controls, sets its Name string and wires Click to the handler, and each of those references has to match. Location, Size, TabIndex 88 and the Text stay the same, so the UI does not change. I still need to search the project for any other reference to the old name. A quick check after the change is that the form builds and the button still selects 6000–6999.